The mock factory for Review in the test web project assigns the new instance to a temporary variable only to return it on the next line. This is needless noise. The method should return the constructed object directly, matching how the Product mock is being tidied.

Today the factory fills in a missing id with a fresh GUID, then builds a Review in an object initializer: Url from a GUID, Rating from rand, Score from rand.Next(1, 1000) times rand.NextDouble(), IsVisible from rand.Next(0, 2). It stores the result in the local rev, leaves a blank line, and returns rev. The local has no purpose. It is never inspected or modified between creation and return. I'll return the initializer expression directly. That is the simplest form and matches the same cleanup in the Product mock.

Behaviour is unchanged. Every property is still set by the same expressions, in the same order, from the same rand. The id defaulting still runs before construction. There is nothing new for a test to pin down. Any existing test that checks the generated ranges, such as Score in [0, 999) and Rating 1 to 9, should still pass unchanged.